The enemy visuals pressure-mode test checks more than the core round trip. It also asserts that an enemy whose shadows were already off before pressure mode stays off afterwards. The adaptive pressure test has a similar extra check on re-entering a level. Neither is behaviour we want to guarantee. Trim both tests so they pin only the core behaviour.

Today the enemy visuals test turns off shadow casting on the renderer of `level.Enemies[2]`, forces `ForcedPressureLevel` to 2, and then disables pressure mode. It checks that the log message "cached shadow modes restored" appears and that the striker is back at `ShadowCastingMode.On` with `SkinQuality.Auto`. It also checks that `Enemies[2]` is still `Off`. That last check ties the test to how the shadow cache treats renderers that were already off, and that is not something this test should own.

I could change the assertion to some other expected value. I'd rather not pin any outcome for that case, so I'm removing both the setup line and its assertion. Leaving the setup alone, with nothing asserting on it, would only confuse readers. The striker assertions and the log assertion stay as they are, and they are what the test still needs to hold: disabling pressure mode logs the restore and brings the striker's shadow mode and skin quality back.

The adaptive pressure test changes in the same spirit. It drops the block that re-enters the level and expects `LearnedBaselineFps` to rise, and with it the `Enter` helper, which probably has no other callers. I still need to confirm that.